The home view model's public contract exposes the test-report sync plumbing: the new and pending report bags, the pending-reports button toggle, and the save-new-reports call. Other code can reach into and drive that state. The contract should offer only the report collection and the grid's selection that views need.

Today the home view model interface declares, next to TestReportViewModels and SelectedItems, two ConcurrentBag<TestReport> properties: NewTestReports, unordered and fed from several threads, and PendingTestReportsForGirdView, for reports waiting on the grid. It also declares UpdatePendingTestReportsButton and SaveNewTestReports(isManualSync, showMissingImagesReport). These are the view model's internal sync mechanics. Publishing them lets any consumer add to the bags or trigger a save, and it ties the interface to how sync is done. I am trimming the interface to the two members consumers actually need. I am not adding a new wrapper, because the concrete class can keep these members as its own implementation details.

Callers that reach these members through the interface need a look. They probably sit in sync or refresh handlers and in tests. They must either move into the view model or go through a narrower, purpose-built route. The ConcurrentBag using may become unused. A build is the main check that no consumer still depends on the removed members. Behaviour of the sync itself should not change.